When TIR tracking is switched on for waybills, the list goes wrong as soon as a waybill has more than one saved field in its document records, for example a TIR number and a driver. Each waybill line then shows up once for every saved field, and the TIR code column can hold the driver's name instead of the TIR number. The list should show each line once, with the TIR number as its TIR code, so that vehicle loads can be followed correctly. A test should keep this from coming back.

With TIR tracking checked, the waybill query joins TBLSIPATRA, TBLSIPAMAS and TBLSTSABIT to ZZZ_EVRAKKAYITLARI. It matches only on EVRAKNUMARASI and on EVRAKTIPI being one of BEYANNAME, ARACYUKLEME or SEVKIYATONAY, and returns EA.KOLONBILGI as TIRKODU. That table holds one row per saved form field, KOLONADI naming the field, so a waybill that also has a txtSofor row joins twice. Its driver name then appears as a second TIR code. I narrow the join with EA.KOLONADI='txtTirNo' in the query's else branch. I don't use DISTINCT, because the duplicate rows differ in KOLONBILGI and would survive it. The other query branch builds its SQL differently and probably needs a look of its own.

Because it is an inner join, a waybill with no txtTirNo row at all still drops out of the TIR list. I don't change that. The filter only has to stop other saved fields from turning into TIR codes.

I'm extending the existing test that checks chkTirIzleme is visible only on the waybill tab. It clears TBLSIPAMAS, TBLSIPATRA, TBLSTSABIT and ZZZ_EVRAKKAYITLARI so that earlier data can't add rows. It then seeds one stock item, one closed waybill IRS1 dated on the test day, and one line of 10, plus two ARACYUKLEME records: txtTirNo set to TIR7 and txtSofor set to ALİ. After it opens the screen and checks the box, the TIRKODU column of the result list must be exactly TIR7, a single row. That pins both the missing duplicate and the right value. After that, the test still switches tabs and asserts the box hides, as before.